The HUD bars and prompts divide by hard-coded numbers: 100 for health, armor and stamina, 3.5 for revive time, 50 per armor plate, 4 for bleed rate, and fixed revive and pickup ranges. If anyone retunes the simulation, the nameplates, squad panel, status panel, downed overlay and prompts quietly show the wrong fractions. They should follow the simulation's actual values.

In Nameplates, the health and armor bars compute st.Health / 100f and st.Armor / 100f. The revive bar divides ReviveProgress by 3.5f. Each literal is a copy of a gameplay tuning value. The simulation probably keeps its own values somewhere, and nothing ties the two together. The same pattern appears in the squad panel, status panel, downed overlay and the prompt code. That code also compares distance against 2.2 for revive range and uses 2.6 squared for pickups. I'll point every one of these at shared constants in SimConst: MaxHealth, MaxArmor, MaxStamina, ReviveTime, DownedHealthMax, PlateArmor, BleedPerSecond, ReviveRange and PickupRange. I'd rather do that than add per-widget fields, because the point is one source of truth. I'll reference the constants with whatever qualification each file's namespace needs.

The constants must be floats, or at least the division must stay in float, so the bar fractions don't collapse under integer division. Some comments still quote the literal numbers, such as 3.5 and 1.75 for half a bar, and those could be checked too. The simulation code itself probably still needs a look to confirm it reads these same constants. A test should pin down that a half-value stat gives a fraction of 0.5 for each bar.